FieldPut currently gives no clear sign when the write itself fails. A caller cannot tell a rejected value from one that was stored. A failed write should surface to the caller as an exception, so bad data is not silently lost. Read-back handling should stay as it is.

FieldPut skips the indexer's trimming, capping and 5071 handling. It calls er.SetValue inside the same try block that reads the field back with er.GetValue and casts the result to t. Whatever the catch for that block does, an exception from SetValue goes through the same path as a failed read-back or cast. The caller then probably gets a default or stale value with no sign the write was refused. The two failures mean different things. A rejected write is lost data. A read-back that won't cast to t only means the provider converted the stored value.

My fix is to call SetValue just before the try, still inside the er != null and fieldpos > -1 guard, so its exceptions propagate. I prefer this to rethrowing from the catch. That would need the catch to tell which call failed, and the read-back handling would have to change. The null-record and negative-position case is untouched. I'll update the summary to say a failed write throws. Callers that assumed FieldPut never throws still need a look.

Tests should check three things: a rejected write throws, a good write returns the read-back value, and a read-back cast failure behaves as before.